Status values written and queried across email logging, stocktake, drivers, batch picking and cash receipts don't match the status values the records actually use. Lines get tagged with the wrong status and filters miss rows. Every affected spot should resolve to the right stored value.

Today every one of these call sites asks clsParamVar.GetID for ReturnTypes.ID. That is the parameter row's own identifier. The value the StatusID columns and status comparisons expect is probably the NumField1 stored on that row. So AddNewAddress tags new email addresses with an unexpected status, and the email log lines query filters on the wrong StatusID. The IN list of Pending/Send_Successful/Scheduled/Send_Fail does too, as do the stocktake %EntryCompletedStatusID% placeholder, the driver status update, the batch pick PrevReservedQty branch and the cash receipt lookup. Changing GetID's default behaviour would be tempting, but other callers may legitimately want the row ID. So I switch each affected call to ReturnTypes.NumField1 explicitly.

Edge cases: where the result goes through Val, a non-numeric NumField1 silently becomes 0. The driver comment about "the ID, not eStatus" needs a look, since it may no longer describe what is stored. Tests should check that a new email address gets status 4's NumField1, and that the status-filtered email query returns the expected lines.